Stopping the crontab service can hang forever. If the worker thread has already exited, or never gets the chance to mark the status as stopped, the stop routine keeps waiting and rewriting the status every second. Stopping should return once the worker is gone.

Right now the stop routine returns early unless m_iStatus is Running. Otherwise it loops until m_iStatus becomes Stopped, writing StopPending on every pass and sleeping a second each time. The comment says Die never sets Stopped itself, so the loop depends entirely on another thread. If the worker in m_pThread has died, or exits without writing Stopped, nothing ever ends the wait. Rewriting StopPending every second can also race with the worker's own write of Stopped, and with no volatile on m_iStatus the loop may not even see that write reliably.

So I write StopPending once, before the loop. The loop then waits while the status is not Stopped and m_pThread is non-null and alive. I mark m_iStatus volatile so the status write from the worker is seen across threads. I'm not using Thread.Join with a timeout, because keeping the poll keeps the existing "checked every second" behaviour and still honours a Stopped set from elsewhere.

Edge cases: a null m_pThread ends the wait straight away. So does a thread that has already finished, which leaves the status at StopPending. Whether callers then expect Stopped still needs a look. Tests should pin down two things: stop returns when the worker has exited without setting Stopped, and stop still returns promptly when another thread sets Stopped.